In the Xamarin.Android binding for the mp4parser (com.coremedia.iso.boxes) library, several box properties are read-only from C#, even though the Java classes have matching setters. On the subsample information box, Entries cannot be assigned. On its nested entry types, SampleDelta, Discardable, Reserved, SubsamplePriority and SubsampleSize cannot be assigned either. As a result, C# code can parse these boxes but cannot build or edit them when writing MP4 files. These properties should be writable through the binding, so that assignments reach the underlying Java setters. Sibling box types have the same gap and need the same fix.

Right now each of these properties in the SubSampleInformationBox binding has only a get accessor. The getter calls the Java getter through JNIEnv: it uses CallLongMethod or CallIntMethod on a cached method ID when the managed type is the threshold type, and a nonvirtual call on ThresholdClass otherwise. For Entries, the getter wraps the returned java.util.List in a JavaList of SubSampleEntry. Nothing exposes setEntries, setSampleDelta, setDiscardable, setReserved, setSubsamplePriority or setSubsampleSize, so any attempt to change these values from C# fails to compile.

The Java setters exist and follow normal bean naming. My guess is that the binding generator paired each getter with its setter but never emitted the setter half into this file. The neighbouring box bindings, such as SampleDependencyTypeBox, ProgressiveDownloadInformationBox and SampleToChunkBox, have the same problem. The fix belongs in each of them so the API stays consistent.

I'll add a set accessor to each existing property instead of separate SetX methods. That matches how the getters are already registered, and it follows the convention used throughout the binding. Each setter carries a Register attribute with the Java name, the JNI signature and a GetSetXHandler connector, in the same shape as the getter attributes. The body resolves the method ID lazily into the static field (id_setSampleDelta_J, id_setDiscardable_I and so on), checked against IntPtr.Zero. It then does the same threshold-type dispatch as the getters. When a managed subclass is involved, it looks up the method on ThresholdClass and makes a nonvirtual call, so the Java implementation is reached without re-entering managed overrides.

The JNI signatures have to match the Java types exactly, because a wrong signature fails only at runtime in GetMethodID. Discardable and SubsamplePriority take int, so they use (I)V. Reserved, SubsampleSize and SampleDelta take long, so they use (J)V. Entries uses (Ljava/util/List;)V, and the managed list is converted with JavaList<SubSampleEntry>.ToLocalJniHandle before being passed as a JValue. Passing a null list through that path still needs a look. I'm also not releasing the local reference from ToLocalJniHandle in the setter. It leans on the call returning to managed code, so that is probably worth checking if setters are called in tight loops. The id_set* fields and the GetSetXHandler connectors are named in the attributes. Whether they already exist or still need to be declared alongside the getter plumbing still needs a look in the rest of the file.

Beyond this file, the same set accessors go into the sibling box bindings. Those include the SampleDependencyTypeBox entry fields, the ProgressiveDownloadInformationBox InitialDelay, Rate and Entries, and the SampleToChunkBox entry fields and Entries. SampleToChunkBox also gets a managed Blowup(int) wrapper, since its connector already calls __this.Blowup. Other box files probably need the same treatment as well.

A test should create a SubSampleInformationBox and a SubSampleEntry with its nested subsample entry. It should assign every newly writable property and read each one back, making sure the long-typed values keep values above the int range. It should then set Entries to a list, read Entries back, and check the count and contents. Running the same test through a managed subclass would exercise the nonvirtual branch. Serializing the box and parsing it again would confirm that the values actually reached the Java object.